The enum members this invoice-printing form relies on have names that no longer say what they mean. Operation types, lock modes, fiscal-printer sources and the print/e-mail choice are spelled with old prefixes and misleading words. For example, the operation that prints under the report key "ReceivedDebitNote" is called an order to supplier, and a delivery is called a purchase invoice. The enums now use clear, descriptive member names, and this form has to follow them so it compiles. Behaviour must not change, including the stored integer values and the report keys chosen.

This form validates and saves an invoice document for the current operation, then picks a report key and prints. Almost every branch compares m_Document.Details.OperType against TOperType members such as otCreditNote, otDebitNote, otPurchInvoice, otSalesInvoice, otClientReciept, otOrderToSupplier, otSuppliersInvoice and otOrderToSupply. The members are now renamed, so each of those references fails to resolve. The same is true of EnumLockModes.NoLock, the four TPrintReceiptSource members with the ps prefix, and PrintAndSendEmail.Print_Send. The form has to be brought onto the new names.

The old names were also actively misleading, which is why this rename is worth doing properly rather than aliasing. The code already hints at the real meaning. The Bulgarian branch sends otOrderToSupplier to the key "ReceivedDebitNote" and otSuppliersInvoice to "ReceivedCreditNote", and the Bulgarian purchase path builds "ReceiveInvoicePerson" keys for otPurchInvoice. So the mapping I apply follows what each member is used for:
- otPurchInvoice becomes Delivery.
- otSalesInvoice becomes Sale.
- otClientReciept becomes ConsignationAccounting.
- otOrderToSupplier becomes ReceivedDebitNote.
- otSuppliersInvoice becomes ReceivedCreditNote.
- otOrderToSupply becomes ReceiveConsignationAccounting.
- The credit and debit note members simply drop the prefix.

The mapping also has to agree with the other places being renamed alongside. The documents manager now switches on Sale and Delivery, and the payments queries use Sale, ConsignationAccounting, Refund and ReceiveConsignationAccounting.

The crucial constraint is that only names change, never values. The duplicate-invoice query builds its SQL with CInt(TOperType.Delivery) formatted into the text. Operation types are stored as integers in the operations and payments tables. Each renamed member must therefore keep exactly the integer its old name had. I'll keep the renamed members' integer values unchanged rather than renumbering, which would silently break existing data.

Several deliberate oddities must survive untouched. A debit-note operation is saved as a CreditNote document and a credit-note operation as a DebitNote, and the report-key Select mirrors that crossing, as the comment warns. Both places must move together, and since I only swap names, the crossing stays as it is. The reserve-number condition mixes AndAlso and OrElse without grouping the first test. The lock-date check uses CDate on tbDate.Text. _isCommitTransaction uses non-short-circuit And. I keep all of these exactly as they are. The comment above the reservation still talks about purchase invoices and orders to supply. It describes the same cases, so I leave its wording alone in this pass.

TCountry.BULGARIA and TCountry.NONE stay as written here. Elsewhere the country member becomes Bulgaria. Because VB identifiers are case-insensitive, BULGARIA should still bind, but I still need to check what NONE maps to in the renamed TCountry. The other enums this form touches — TDocumentType, PrintAction and MIMessageBox constants — keep their names. Any remaining reference in the wider project to the old TOperType, lock-mode or print-source names also still needs a sweep, since nothing can fall back to them.

A test should pin down that behaviour is identical across the rename. First, the integer of each renamed TOperType member must equal what its old name produced. Second, the report key chosen for each operation type must be unchanged: Sale gives "Invoice", CreditNote gives "DebitNote", DebitNote gives "CreditNote", and in Bulgaria ReceivedDebitNote and ReceivedCreditNote give their received keys. Third, document.Type must follow the same crossing for debit and credit notes. Fourth, each FPPrintSource value must still construct the same printer class. Finally, a PrintAndSend result must still be treated as a print.